Saving a game while gems are still falling or popping can write a gem count and score that don't match the gems actually stored. Loading that save restores a wrong score or a broken board. Also, on a board that isn't square, new games are filled with the wrong rows and columns. Saves should always be consistent, and new boards should match the configured width and height.

In SaveGame, nGemSave and Player Score are written to PlayerPrefs right away. Only then does the coroutine wait out the delay and loop until CheckAllGemsGrounded returns true, after which it collects gem positions and names from GemScripts. If a match pops during that wait, GemScripts.Count and the score text change. The stored count and score then describe the board before the pop, but the gem arrays describe the board after it. I'll move both writes after the grounding loop so all three come from the same moment. SavingState can stay where it is, since it is only a flag. Separately, NewGame runs y against gridWidth and x against gridHeight. That only works when the two are equal, so I'll swap the bounds.

A test should pause and save while an earlier save is still waiting on a popping row. It should then assert that nGemSave equals the length of the stored GemsIndex array and that the score reflects the gems removed. The exact score formula probably depends on the scoring rules, which I still need to check.